The gameplay test in which the bomb carrier joins the room server's bomb match, buys and then plants on site only runs as a desktop player. He walks with W and plants by holding the left mouse button. Phone players use the on-screen joystick and fire button, so we never check that a phone carrier can get through warmup, buy, walk to the site and plant. The test should run once as a desktop player and once as a phone player. Each run should drive the controls that platform's player really uses.

Today the plant test is a single fact. It joins "BM" through Match.Join without a phone option. It walks to the plant site with Hold(Key.W, ...) and plants by creating its own Mouse, pressing the left button and waiting until gm.IsBombPlanted. It then releases the button, runs a frame and clears Mouse.current in a finally block. Nothing in it exercises the mobile joystick or the mobile fire button. Later in the file, the defuse part of another test already pushes the joystick by hand through Match.PushStick(Vector2.up), waits with Live, and lifts the stick with OnPointerUp. So joystick walking already exists in this file, but only for that one case.

I want the plant test to become a theory over a phone flag, passed through to Match.Join(phone: phone). The test body should then stop assuming a keyboard and mouse. For walking, I'll add a small private helper that walks forward until a condition holds. On desktop it defers to Hold with W. On a phone, judged by Application.isMobilePlatform, it pushes the stick up, waits with Net.RealtimeUntil, and always lifts the finger in a finally. The finally matters: if the wait times out and the assert fails, a stuck stick would leak into later tests. Six seconds stays the default, matching what Hold gets here.

The defuse walk should reuse the same helper instead of keeping its own copy. One difference matters there. It currently waits with Live, which I believe keeps the carrier's transport alive while waiting. Net.RealtimeUntil probably doesn't. So the condition I pass should call carrier.Transport.PollUdpPing() before checking the distance to the bomb, keeping the 10-second limit. I should confirm that Live does nothing else the defuse walk relies on. That walk was already phone-only, so on a phone run the helper takes the stick branch and its behaviour is the same as before.

For firing, the mouse handling in this test duplicates what the match helpers do inside HoldMouseFire. I'll split the helpers' hold into PressFire and ReleaseFire, each choosing the platform's control. On a phone they use the mobile fire button's pointer down and up. On desktop they use a fresh Mouse whose left button is pressed, then released, followed by a frame before the mouse is cleared. HoldFire and HoldMouseFire then become thin wrappers over these, so existing callers keep working. The plant test wraps its wait on gm.IsBombPlanted in PressFire / ReleaseFire with try/finally. A failed plant then still releases fire and drops the mouse. ReleaseFire guards on Mouse.current being non-null, which keeps it harmless if the press never happened.

One edge case: the branch follows Application.isMobilePlatform, not the phone argument. I'm assuming Match.Join with phone set makes that report mobile for the run. If it didn't, the phone case would quietly walk with W and click the mouse. That needs a check in the join helper.

The test should pin down, for both variants, the same outcomes the desktop version already asserts. The phase reaches warmup. The purchase deducts the grenade price. The carrier ends up inside the plant site. Holding fire with the bomb selected plants it within the time allowed, the carrier no longer has the bomb, and the countdown starts in the 35–40 second range. The defuse test should still reach the bomb and show its button after the refactor.